The operations code no longer builds against the current content and operation contracts. The remove-operation handling and the system-member save path still use an older component-id collection type and an outdated argument name. Both call sites need updating so the project compiles again without changing behaviour.

Two places in this file are out of step with signatures that have moved. In the remove branch, the ids are computed as `removing ?? remove.ComponentIds ?? new List<string>()`. This only compiles while `ComponentIds` is itself a `List<string>`. It now appears to be exposed as a different collection type, probably a read-only or enumerable one, so the coalescing chain no longer type-checks. I'll materialise it with `?.ToList()`. A null `ComponentIds` still falls through to the empty list, and a caller-supplied `removing` still wins. One side effect is that `ids` becomes a copy, not the operation's own list. Anything that mutates `ids` further down should get a quick check, and I need to confirm that `System.Linq` is already imported.

The second place is the call to `TrySystemFieldSaveAsync`, which passes the flag by name as `judgeOnly: false`. The method's boolean parameter is now `schemaMoved`, and the other call site passes `schemaMoved:` from a fingerprint comparison. I'll rename the argument here and keep the value `false`, because this view has no schema move to report. A test should pin down three things. The remove path keeps the precedence of `removing` over `ComponentIds` and yields an empty list when both are null. A system-member save through this path still behaves as a save with no schema move.